The menu test that checks the grid of purchase orders pending authorization expects the paper request's priority to be "Media". That is probably just the default priority every request in the fixture gets, so the check would still pass if the grid showed a default or fixed value instead of the request's real priority. The paper request should be saved with a priority other than the default, "Baja", and the test should expect "Baja" in the priority column. Then the test actually proves that the grid carries each request's priority through.

In the fixture setup, four requests are created through this file's SolicitudGuardada helper: material, acero, papel and tornillos. The helper only passes product, description, observations, the sign flag, user, project and quantity "20" on to SolicitudesTests.SolicitudGuardada. Nothing sets a priority, so every request probably keeps whatever frmSolicitud preselects in cmbPrioridad. The assertion on the pending-authorization row for deAna then compares cPrioridadOCPA with "Media". That value probably matches only because nothing else was chosen, so it cannot tell a real join to the request's priority from a hardcoded or defaulted column.

The fix is to give one request a non-default priority and assert it. Papel is the right one because its order is the row already checked (it supplies the amount via Datos.Importe("papel")). I don't want a new priority parameter threaded down into the helper, and I don't want to change the priority for every request. Instead I give the local SolicitudGuardada an optional Action<frmSolicitud> antes, defaulting to null, and pass it through to SolicitudesTests.SolicitudGuardada. This is the only code file that changes, so that method probably already accepts such a hook as its last argument and runs it on the form before saving. I still need to confirm that signature and that it tolerates null. The papel call then sets the SelectedItem of cmbPrioridad to "Baja" through Campo<ComboBox>.

Edge cases: "Baja" has to be one of the combo's items exactly, or SelectedItem silently stays unchanged and the test fails for the wrong reason. It is worth checking how the items are loaded. Because the hook defaults to null, the other three requests and any other callers keep their current behavior. The other columns checked, Administrador as requester and project "2", stay the same, since papel is still saved by user 1 for P-02.

The test should then pin down that cPrioridadOCPA reads "Baja" for the papel order, alongside the unchanged requester, project, supplier suffix and amount. If the grid ever stops reading the priority from the request, this assertion should now fail.